The test for selectRoleDoctor on the antimicrobial drugs use apply facade seeds its row with a hand-written SQL INSERT into C_ANTIMICROBIALDRUGSUSEAPPLY. It should seed the row through the project's own facade, so the test follows the real insert path instead of hard-coded SQL.

Right now the test builds an inHosId from the current ticks and a fixed time of 2026-12-01 08:05. It writes the row with a raw Put call that carries a literal INSERT naming the INHOSID and OPERATEDATE columns. Then it asserts that selectRoleDoctor returns exactly one row. The raw statement ties the test to column names and bypasses the facade's own insert path, so a mismatch between the data class and the table would go unnoticed.

I plan to build a CAntimicrobialdrugsuseapplyData, set Inhosid and Operatedate, and pass it to insertEntity on the facade taken from server.Get. I will assert that insertEntity returns 1, so a silently failed insert fails at the seeding step rather than surfacing later as a puzzling Single failure. I will fetch the facade once and reuse it for the select. The test should still pin down that exactly one row comes back for that inHosId and time.